The winged boss decides its walking direction and which screen bound to head for by comparing its direction against a bare 0, in three places. That only works because of where Left sits in the direction enum, which nobody can tell by reading the code. If the enum is ever reordered or gains a member in front, the boss would quietly walk the wrong way. Please make these checks name the direction they mean, without changing how the boss moves today. This is part of a wider cleanup of magic numbers across the scripts.

WingedBossScript has three places that branch on `direction != 0`. Two pick the move vector: one just before the walk loop that runs until WaitForReachTarget clears _canWalk, and one per step inside the WalkToBounds while loop. The third picks _boundTargetPos between _rightBoundPos and _leftBoundPos. Any non-zero direction gets -x and the right bound. Zero gets +x and the left bound. The comments already spell out that Left maps to +x and Right to -x, and that "direction != 0 is read as Right". So zero is meant to be Left, and I'll confirm that against DirectionEnum before touching anything. If Left really is zero, writing `direction != DirectionEnum.Left` keeps the behaviour exactly the same and puts the intent in the code.

I considered writing the test the other way round, as `direction == DirectionEnum.Right`. That would change the result for any direction that is neither Left nor Right, because such values currently fall into the -x, right-bound branch. I'm keeping the "not Left" form so that nothing shifts. I'll also reword the bound-selection comment to say "any direction but Left" instead of referring to 0. The while condition in WalkToBounds already names Left and Right explicitly, and I'm leaving it as it is.

The same kind of cleanup is happening elsewhere. DrawGesture's `(int)curStageType == 0` becomes a check against SurvivalStage, and the StageTypeEnum summary no longer claims that int test depends on ordering. The raw degree constant becomes Mathf.Deg2Rad, and MapManager's literal 3 becomes maxMapIndex. To pin this down, a test should cover both directions. With Left, the boss should step toward +x and target the left bound. With Right, it should step toward -x and target the right bound. Both results should match what the boss does today.